Several methods in the guild data class name their collection parameter, or a local, just `list`. That makes the code harder to read, and in `UpdateMemberJoin` it is actively confusing, because the body also touches `members.list`. A reader has to stop and work out which "list" is meant. Each of these names should say what the collection holds: the members who joined, the applicants, the found guilds, the skill ids, the depot items, and the member-list message. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `GetGuildMembersList` declares a local `GuildMemberListMsg_31_7 list`, fills it through `guildMembers.TryGetValue`, and returns it. Several update methods take a parameter called `list`: `UpdateMemberJoin`, `UpdateVerifyList`, `UpdateFindGuild`, `UpdateSkills` and `UpdateDepot`. Each one either assigns it to a property (`VerifyList`, `FindGuildList`, `GuildSkills`, `DepotItems`) or appends it, and then calls `DataUpdate` with the matching constant. The worst case is `UpdateMemberJoin`. Its body reads `members.list.AddRange(list)`, so the same word names both the message's member collection and the incoming joiners.

The fix is a plain rename of each parameter and local to something that describes its content. I'm choosing `joinedMembers`, `applicants`, `guilds`, `skillIds`, `depotItems`, and `memberListMsg` for the local. I'm leaving the `list` field on the message types alone. It is probably defined by protocol or message code elsewhere, and renaming it would spread well beyond this class. The parameter names are where the ambiguity comes from, so those are what change. I considered renaming the methods too, but their names are already clear. Touching them would mean updating every caller for no real gain.

There is one thing to check. C# callers can pass arguments by name, so renaming a parameter breaks any call site that writes `list:` explicitly. Before finishing I need to search for named-argument uses of these five methods. Positional calls need no changes. Inside each method the new name must not shadow a field or property. `depotItems` differs from `DepotItems` only by case, which is legal and unambiguous in C#, but it's worth a glance. Nothing else changes: the same assignments, the same `AddRange`, the same null check on `members`, and the same `DataUpdate` constants.

Since behaviour is unchanged, the existing tests should be enough. A compile of the whole project will catch any named-argument caller I missed. If tests exist for these methods, they should still confirm that `UpdateMemberJoin` appends to the own guild's member list when one is cached, and that it still fires `UPDATE_GUILD_MEMBERS` when none is.